The `AlarmLinkageInfo` class keeps its SQL helper in a field named `_sqlSqlFMServerCameraInfo`. The name repeats "Sql" and refers to FM server camera info. The field really holds a `SqlAlarmLinkageInfo` for alarm linkage data. Anyone reading the constructor, dispose logic or query method is misled about what the field holds. I want the field name to match the helper's actual type and purpose so the class reads clearly. Behaviour must not change in any way.

The class creates one `SqlAlarmLinkageInfo` in its constructor and stores it in `_sqlSqlFMServerCameraInfo`. Dispose(bool) releases that object when disposing and sets the field to null. The query method passes its `GetAlarmLinkageInfoExecTrans` to `SQLiteDBConnection.ExecTransCommand` with arguments 0 and 1000. It then wraps `DataAlarmLinkageInfo` in a `Collection<AlarmLinkageModel>` without copying, and returns 1 when the collection is empty. The field name fits none of this: it doubles the "Sql" prefix and names a camera concept. Whatever the origin, it suggests the wrong data source to a reader.

The fix is a plain rename to `_sqlAlarmLinkageInfo`, which pairs the prefix with the helper's type name. The field is private, so the rename stays inside this class and nothing outside needs to change. I will update every use: the declaration, the constructor assignment, the null check, the dispose and null-out in Dispose(bool), and both uses in the query method. The log string in the query method still says "Camera.GetCameraList(CameraModel)", which is also misleading. Changing log text could affect anyone filtering logs, so I am keeping this change to the identifier only. The log text is worth its own follow-up.

No behaviour changes, so no new test is needed. Existing tests of the query method should still pass unchanged: a count of 0 still returns 1, and the collection still reflects the helper's list. A compile check is enough to confirm no reference was missed.